When a region is transformed with a non-zero scale, its position gets scaled and offset but its width and height keep their original size. The transformed region therefore no longer matches the scaled shape. The size should be scaled together with the position so that scaled regions cover the correct area.

The method builds a transformed RectangleF from _rectangle. When any of dx, dy or scale is non-zero, it computes X * scale + dx and Y * scale + dy. It then passes _rectangle.Width and _rectangle.Height through untouched, and the comment even documents this. The result is that scaling moves the rectangle's origin without resizing it, so a region scaled by 2 lands in the right place at half its expected size. The fix is to multiply Width and Height by scale as well. The offset is not added to them, because dx and dy are translations and should not change the size.

I keep the notTransform shortcut exactly as it is. It applies only when scale, dx and dy are all 0, and in that case the original rectangle is returned. One edge case stays awkward: scale 0 combined with a non-zero offset now collapses the size to zero, where before it kept the original size. Callers passing scale 0 with offsets probably need a look. A test should scale a rectangle by a factor such as 2 with an offset and check that X, Y, Width and Height all come out as expected.